Tile sheets whose tiles have spacing between them get the wrong tile count. The count ignores the gaps, so it reports more tiles than really exist. Two other inputs also crash instead of reporting an error: a tile character beyond the sheet's count in the width calculation, and text characters above 255 in the character-mapping routine. Bad input should produce the library's normal error, not an out-of-range crash.

Today the constructor computes tilesAcross as image.Width / tileWidth and tilesDown the same way for height. It ignores tileSpaceX and tileSpaceY, which it has already stored. With spacing, each tile past the first takes tileWidth plus the gap, and the last tile has no trailing gap. Adding the spacing to the image size and dividing by tile-plus-spacing gives the true count. With zero spacing it reduces to the old formula, so the existing comments about integer division and the default 8 x 8 still hold.

A smaller maxTileCount makes a second problem likelier. The width loop indexes isAvailable[ch] directly, and the isAvailable array may be sized by tile count, so a high character could run past the array. I check ch >= maxTileCount first and raise ErrorCode.Denied, the same error used for an unavailable tile. The character-mapping routine indexes characterMap with any char. I reject ch > 255 with IllegalQuantity and return an empty string, on the assumption that the map holds 256 entries; that size still needs confirming. Tests should cover spaced and unspaced counts, plus both out-of-range inputs raising errors.